The sketch command creates its HR3_SOP_* layers (mark, dimension, title, legend, axis, design, survey, element) from names and colour indexes typed directly into the code. The project already keeps a shared set of layer definitions for the SOP sketch. The two can drift apart, so other code may look for a layer name or colour that the sketch never created. The sketch should take its layer names and colours from that single shared source.

Right now the layer setup calls the local `Lay` helper with string literals and raw ACI numbers, such as "HR3_SOP_MARK" with 1 and "HR3_SOP_DIM" with 2. It stores the mark and dim layer ids and sets `ctx.TitleLayer` and `ctx.FrameLayer`, while axis, design, survey and element are only created. `SopSketchLayers` already exposes each name and most colours, so I can point every call at it without touching `Lay` or any other file. The helper, the order of creation and the layers assigned to `ctx` stay as they are. Title keeps the literal 7, probably because there is no title colour member. I still need to check that before relying on it.

The main risk is a silent change in appearance. I need to confirm that `SopSketchLayers` names match the current strings exactly and that the colour members hold 1, 2, 7, 7, 8, 9 and 1. If, for example, `LegendColor` is not 7, the frame layer changes colour. Since `Lay` probably returns the existing id when a layer already exists, old drawings stay untouched. A test should create the sketch in an empty database and check each layer's name and colour index against `SopSketchLayers`, and check that `ctx.FrameLayer` and `ctx.TitleLayer` refer to the legend and title layers.